After picking a part whose animation filters reapply the mood, such as the heels under SHOES, the character's eyes stop following and stay still even after the part's animation ends. A mood change should only restart the blink and saccade schedules. It should not leave the eyes frozen. Looking around should resume as it does for other parts, because a fixed stare after a clothing change looks broken.

Right now ApplyMoodValues ends by calling CancelDelayedCalls, which cancels and clears all three timers, then re-enqueues the blink and calls RandomizeSaccade. The third timer is the pending call that turns look-at back on. When a part's animation filters reapply the mood in the middle of that animation, the re-enable is dropped and nothing schedules it again, so the eyes never follow. My fix is to cancel only blinkCall and saccadeCall there, each behind a null check, and leave the look-at timer alone. I'll drop the note in CancelDelayedCalls' comment saying ApplyMoodValues uses it. I don't want to re-arm the look-at timer inside ApplyMoodValues, because that would restart or shorten a delay that belongs to the animation.

While tracing the still eyes I also want to fix the clamp in the eye rotation code. The current angle is shifted from 0..360 into -180..180, but startLocaLEuleurAngles is not. With a rest angle such as 350, the clamp window sits around 350 while the angle sits near -10, which probably pins the eye at a bound. I'll normalise the rest angles with Mathf.DeltaAngle before clamping, and update the comment to match. Doing this on every call is harmless because it gives the same result each time. A test should pick the heels, wait past the animation, sample l_eyeball_joint several times, and assert that it does not stay at one value.